The raid result screen tests leave the sound controller's static "preparing" state set after they finish. That state lasts for the app's whole life, so a test that runs later does not start clean. Each test should leave no sound marked as preparing.

When this fixture opens the result screen, the screen prepares its sounds. That sets a static private field, `_preparing`, on `SystemSeController`. The field is static and persists across tests, and the test class's teardown only calls the base `Dispose`. So if a test ends while preparation is still flagged, the next test starts with `_preparing` already true. Its sound handling probably waits or skips because of that, which gives order-dependent failures.

I'll override `Dispose` and call `base.Dispose()` first. After that I reset the field to false through reflection with static and non-public binding flags, because the controller has no public reset. Setting the field directly is narrower than adding a reset method to production code only for tests. The doc comment explains why the reset is there. A check worth adding is that a test run after a result-screen test sees no preparation in progress.